The read-only notes panel shows DM2008 notes as plain text in one font, so notes that mix ordinary text with symbol characters (the Greek letters the extension maps from Latin ones) can't be shown with per-character formatting. The panel should support that while staying read-only, unwrapped and scrollable.

The notes control is currently a plain TextBox with Multiline, ReadOnly, WordWrap off and both scrollbars. A TextBox has one font and no per-character styling. The Latin and Greek mapping strings suggest notes contain symbol-font text, which probably needs its own font or formatting next to normal text. A plain TextBox can't do that. I'll make m_CtrlNotes a RichTextBox instead of writing a custom-drawn control. It shares TextBoxBase with TextBox, so existing uses of Text, ReadOnly and WordWrap should still compile. I still need to check every use of m_CtrlNotes for TextBox-only members.

RichTextBox is multiline by default, and its ScrollBars property takes RichTextBoxScrollBars, not ScrollBars, so I drop both settings and rely on the default, which shows both scrollbars. The Name stays "textBoxNotes", so any layout or lookup by name keeps working. A test should check that the control stays read-only, does not wrap, scrolls both ways, and shows Greek symbol text correctly.